The login screen no longer builds. The layout ids for the username, password and city fields and for the back button have been renamed to lowercase-leading names (txtUsername, txtPassword, txtCity, imgBtnBack), so the activity's lookups point at ids that no longer exist. The screen should find these views again, and the project should compile.

In OnCreate, after hiding the SupportActionBar, the activity looks up m_txtUsername, m_txtPassword, m_txtCity and m_imgBtnBack through Resource.Id.TxtUsername, TxtPassword, TxtCity and ImgBtnBack. The layout ids for these four views are now txtUsername, txtPassword, txtCity and imgBtnBack. The generated Resource.Id constants follow the layout names, so the old capitalised references no longer resolve. This is part of a wider move to plain Resource.Id lookups: other files are dropping per-layout classes such as Resource.Frag_Quanefen_Payment_detail in favour of Resource.Id.

The fix is to reference the new ids. I don't want to rename the layout ids back, because other code probably already depends on the new names. TxtSectionRegister, TxtSectionErrorPassword, TxtSectionErrorUserName, BtnAccess and RelativeMainContainer keep their current spelling. I still need to check that these match the layout as it is now. A good test is a clean build, then opening the login screen and checking that none of the looked-up views is null.